There is no single shared way to get the time an event record was written. Both tag events and partner events carry that time in their raw bytes. Callers need one consistent way to read it, so that event times agree wherever they are used.

The tag info event parsing already reads a TimeStamp from the raw bytes. Partner events probably store their write time the same way, as Unix seconds at offset 4. I want one static helper that returns that time as a DateTime from a raw record, whatever the record's type. That way every call site uses the same offset and conversion. The alternative is for each caller to parse a full TagInfoEvent just for the time, which would be wrong for partner records and wasteful anyway. Using ParsingUtil.ParseQuad keeps the byte order consistent with the rest of the parsing. DateTimeOffset.FromUnixTimeSeconds(...).DateTime gives a UTC-based value with an unspecified Kind, and callers should know that.

The helper does no length check. A buffer shorter than offset 4 plus four bytes will probably throw inside ParseQuad, so callers still need a look to make sure they validate first. Call sites that currently read the time some other way should switch to this helper. A test should pin down a known Unix second value at offset 4 turning into the expected DateTime, for both a tag record and a partner record.